The path type enum only defines Axial, Swirl, HalfSquare, Direct and Custom. Other code refers to these types by different spellings, and to further path types that have no value at all. Every name the code uses should resolve to a path type.

Today the enum in PrireRia.Meters has values 1 to 4: Swirl = 1, HalfSquare = 2, Direct = 3, Custom = 4, and Axial presumably 0. Other code names path types the enum does not know. Some of those names are just alternate spellings, such as AXIAL, SWIRL, DIRECT, HS and HalfSquared. The rest are types with no member at all: Angle, VelocityAxis, DirectBelow, LONGITUDAL, TRIDIANGLE, SpoolPiece, ClampCheckSonic and CheckSonicAxialSpoolPiece. Names like LONGITUDAL and TRIDIANGLE are unclear, but I keep them as used.

I make the alternate spellings aliases of the existing members instead of new values. That way comparisons and switches treat HS and HalfSquare as one type. The side effect is that Enum.GetName or ToString on a shared value may return either name, so display code needs a check.

The real numeric codes of the extra types are not known. I give them 5 to 12 after Custom and note in the README that these numbers are placeholders. The direction enum needs the same fix. Tests should check that each alias equals its base value and that the new values do not overlap the existing ones.